A listener registered through ObserverEvent cannot be removed through GlobalEventSet by event number, which is how UIExpedMain drops its PormoptCloseMsg listener. The stale listener keeps firing after close. Both facades should share one listener table, so removal by number in either stops delivery.

UIExpedMain adds its PormoptCloseMsg handler with ObserverEvent.AddEventListener and later tears it down with GlobalEventSet.me.removeEvent(39), the number the expedition code uses for PormoptCloseMsg. If the two facades keep separate listener dictionaries, the removal changes nothing and the handler keeps receiving events. That probably leaks and fires callbacks on a closed UI. I would rather have ObserverEvent store its listeners in the same table GlobalEventSet uses, keyed by the event's integer value, than patch UIExpedMain to use a matching remove call. Other screens probably mix the two APIs the same way, so that matters. I still need to confirm that the eEventType values map to the numbers GlobalEventSet expects.

The test should pin down the round trip. It registers through ObserverEvent and sends an ObserverEventArgs carrying ActId 7, which must arrive. Then it removes by number 39 through GlobalEventSet and sends again with 8, which must not arrive, so the collected list is exactly 7. The handler treats null args as 0, so a null payload cannot throw.